The database helper methods that the whole application calls are misspelled: the instance methods on the shared connection object are named "Excute" NonQuery, Query and Scalar instead of "Execute", and so are the equivalent methods on the mobile database helper. Every data-access class repeats the typo, so it shows up in autocomplete and searches and trips up anyone who expects the standard ADO.NET spelling. The helper methods should be called ExecuteNonQuery, ExecuteQuery and ExecuteScalar. Every caller should use the corrected names, and behaviour should stay exactly the same.

The connection helper reached through DBCONN_Helper.mdbconn exposes three public methods: ExcuteNonQuery returns a bool that is true when at least one row is affected, ExcuteQuery returns a DataTable, and ExcuteScalar returns an object. In this file, the Admin settings class calls all three. The insert and update methods return the ExcuteNonQuery result. The various select methods fill a DataTable through ExcuteQuery. The salary-date reader and the Value and Value_Int helpers call ExcuteScalar. The only thing wrong is the name. The methods and the calls that use them are otherwise fine.

I am renaming the methods themselves, not adding correctly spelled wrappers that forward to the old names. Keeping both spellings would leave two entry points that mean the same thing, and the misspelled one would keep spreading. These methods are only used inside this application, so there is no outside caller to protect. A clean rename is cheap: change the three declarations on the connection class, then fix every call site. That includes this file, the com_code, Orders and Office/Admin lookups, and the classes that use the mobile MySQL helper. Mobile_DbHelper.ExcuteNonQuery has an overload that takes a MySqlConnection, and both the one-argument and two-argument forms need the new name. I still need to check that helper's own declaration, and any other callers outside the files I have been through, so that nothing still points at the old names.

The method bodies stay as they are, and so does the surrounding logic. In this file, Value still returns an empty string when the scalar equals 0, Value_Int still returns 0 in that case, and the salary-date method still runs Convert.ToInt32 on the scalar. Elsewhere, the fax lookup can still get a null scalar from an empty Admin table, call ToString on it, throw, and log the error. I will not touch any of that here, because a rename should not change behaviour and that would hide it inside a cosmetic edit. Reflection or string-based lookups of these method names would not be caught by the compiler, so I should search the project for the old spelling as text, not only rely on build errors.

The compiler is the main check. If the project builds with no remaining reference to the "Excute" spelling, the rename is complete. After that, a quick run-through of the screens that read and save Admin settings, com_code entries, orders and mobile supply data would confirm that each path still reaches the same helper. Useful tests would be: an insert through ExecuteNonQuery returns true when a row is written, ExecuteQuery returns the expected columns, and Value_Int returns 0 when the scalar is 0.